Clean up a few readability problems in the HDCP2xBasic sink code without changing behaviour. The self-test routine names its register-0 bit position with a misspelled local, "Comtrol". The message dispatch loop copies the handler into a throwaway variable before calling it. The RxCaps setup builds the same three-byte array through two redundant locals with unclear names. These make the code harder to read and search. The register writes, handler calls and RxCaps bytes must stay exactly as they are.

The self-test setter does a read-modify-write on register 0. It clears bit 0x000d, ORs in g_self_test at that position, and writes the result back. The bit index lives in a local called HDCP_Comtrol, which is plainly a typo for Control. Anyone grepping for "Control" misses it. I'll rename it in its declaration and in both shift expressions. The value 0x000d and the mask logic stay the same, so the documented example of 0x0000_0001 becoming 0x0000_2001 still holds.

In the receive loop, when received_msgID is below 21, the code stores msg_func[received_msgID] in ftm_result and then calls it with "rx", sink and g_time_out. The name ftm_result is misleading: it suggests a return value, but it holds the delegate. Calling the indexed delegate directly removes that confusion. Evaluation is the same because the index is still read once, before the call, and the non-zero result check that follows is untouched.

For RxCaps, the code declares Capa0, fills a temp array with 0x02, 0x00, 0x00, and assigns temp to Capa0 before passing it to AHB_write_array. I'll collapse this into a single local named RxCaps, which matches RxCaps_addr and the comment above it. The bytes, the length of 3 and the call order (after the Rrx write, before hdmi_disconnected) stay as they are. Byte 2 bit 0 is still clear, so the repeater-branch behaviour the comment describes is unaffected.

None of these locals escape their methods, so nothing else needs changing. A test would only need to confirm that register 0 writes the same value for self_test 0 and 1, and that the RxCaps write still sends the same three bytes.